In the video poker object setup, the hand-selection radio button is held in a variable called `item2` right beside the bet button's `item`. The name says nothing about its role, so the loop is harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Inside the loop over the bet slots, `VideoPokerObjManager` finds two radio buttons per slot. The bet-tab button goes into `item` and sends `onSelectBetTap`. The hand-tab button goes into `item2` and sends `onSelectHandTap`. Both are wired to `slotManager.gameObject`. Next to `item`, the name `item2` suggests a second bet button, not a hand selector. The neighbouring `chipLabels` and `handLabels` make the pairing clearer than the variable does. I'm renaming it to `handItem` to match `handLabels`. I'm leaving `item` alone to keep this small, though `betItem` would be a natural follow-up.

This is a pure rename of a local variable. The find path, the send target and the method name stay identical, so there's no new edge case. Because the name is local, nothing else needs updating. The only check is that the loop compiles and that tapping a hand button still reaches `onSelectHandTap`, which an existing click test or a manual tap can confirm. The packet header cleanup in the manager is separate tidy-up and does not depend on this.